In RandomizedDropTruck, the boolean that decides whether ad-based drops join the random drop pool is called `areOtherDropsAllowed`. It is true exactly when ad drops are skipped, so the `if (!areOtherDropsAllowed)` check reads backwards. Rename it so its meaning is obvious and keep the drop behaviour exactly as it is.

Right now the flag is true when the BusinessBooster powerup is active and `StaminaBalance` is above zero. It is also true when `RandomDropsCollected` is below 1, meaning the first drop ever. Ad drops, such as the watch-ad-for-ammo entry, are only added when the flag is false. A name that promises "other drops allowed" therefore means the opposite. Anyone reading `if (!areOtherDropsAllowed)` would expect ads to be excluded, when it is actually the branch that includes them.

I considered inverting the logic so the name stays true, but that means rewriting both conditions and the OR. That risks a De Morgan slip in behaviour-sensitive code. Renaming to `skipAdDrops` keeps every expression and the negated check identical, so only readability changes. Nothing outside this method should reference the local. I'm doing similar misleading-name cleanups in PowerUpManager, AmmoHUD and the henchman classes. No new test is needed beyond confirming the first-drop pool is still only stamina and cash.